Making a data group table's column names CLS-compliant and unique can fail when one column's new name matches another column's current name; it should always end up with unique compliant names. Exporting info to Excel should also return an empty string instead of failing when no schema is available.

Right now the loop renames each column in place as soon as its unique CLS-compliant name is computed. A DataTable refuses a rename that clashes with a name another column still holds. Suppose "a b" is sanitized to "a_b" while a later column is literally named "a_b". The first rename throws, even though the final set of names, checked against uniqueColumnNames, would be distinct. Making names unique only against already-assigned names can't prevent this, because the clash is with columns not yet processed. So I'll keep the loop for computing names only. Afterwards I'll move every column to a throwaway Guid-based name, then assign the final names by index. This relies on uniqueColumnNames being filled in the same order as the table's columns and starting empty, which I should confirm.

Separately, GetInfoExportToExcel dereferences QuerySchema()'s result without a check. It should return String.Empty when that result is null. Tests should cover a table with a column whose sanitized name equals another column's original name, checking the order and final names. They should also cover a null schema producing an empty string.